Mouse input on report forms does nothing. Hovering, clicking, double- or triple-clicking, and pressing on fields, buttons, checkboxes, combo box buttons, images and text never reach their handlers, because no mouse-action key ever matches another, not even itself. The key should identify a command type, a mouse action and a click count, and equal keys should find the registered callback, so users can interact with forms again.

Right now MouseActionKey.Equals always returns false and GetHashCode always returns 0. On top of that, every factory (Create, ForAction and ForClick, in both the Type and generic forms) discards its arguments and returns a default-constructed key. So a dictionary keyed on these keys can never find an entry. Any callback table built from them is dead weight. The fix is to give the key real value semantics. The factories should pass the command type, action and click count into the constructor. ForClick sets the action to MouseAction.Click. Equals compares all three fields after a type check. GetHashCode combines the type's hash, which is 0 for a null type, with the action shifted by 8 and the click count.

The key must hold a Type, not a command instance. The extension that builds a key from a BaseCommand therefore has to pass command.GetType(). Otherwise two keys built from different instances would never compare equal. MouseHandler also needs its dictionary populated. Its lookup should probably walk from the command's own type up through its base types, so a BaseFieldCommand callback still fires for derived commands. A test should pin down that ForAction<T> and ForClick<T> keys equal keys made from a command instance. It should also show that clicking a field sets it as the current field and that typing then edits it.